For GAT maneuvers whose baseline step is not the first executed step, time-controlled steps get no row label, or the wrong one. The loop starts at the baseline, but the labels are keyed to absolute positions 0, 1 and 2 rather than to positions counted from the baseline. The first three time-controlled steps from the baseline onward should get the same descriptions they get when the baseline is at position 0, so that the baseline row and the rows after it are labelled and the results stay usable.

The calculation sets `index` to the value from `CalculateBaselineIndex.Calculate` and walks `ExecutedManeuverSteps.Skip(index)`, incrementing `index` each pass. For `TimeControlled` steps, the label is chosen by `switch (index)`, with cases 0, 1 and 2. Whenever the baseline index is above zero, the first step visited already has `index` equal to the baseline. Cases 0 to 2 are then matched only by low baselines, and not against the intended steps, so a baseline of 3 or more gives no labels at all. The later check assumes row 0 is the baseline, which only holds if the baseline step produced a row.

I want to keep `index` as the absolute position and switch on its offset, `index - baselineIndex`. Resetting `index` to zero would break the `Skip` start, and leaving it absolute is clearer. With a baseline of 0 the behaviour does not change. The comments need to say "from the baseline", and the later comment should refer to the baseline step rather than index 0. A test should use a nonzero baseline, say 2, and check that the baseline step and the next two time-controlled steps get the labels for cases 0, 1 and 2 in order. It should also check that further steps add no row and that a zero baseline gives the same result as before.